Shared enums such as bullet colour and weapon type are declared in scattered places. Their "none" values are spelled inconsistently: NONE on one, None nested in IWeapon on another. Bring them into standalone files and use one uniform name for the "no value" case, so that code comparing against these sentinels reads the same everywhere.

Bullet today checks color against BulletColor.NONE in two places: in Start, before it asks ColorMatcher.Instance.GetColor for the sprite tint, and in RefreshColor. In both places the sentinel means "keep the sprite's own colour." Elsewhere the weapon type is a nested IWeapon.IWeaponType with a None member, which ChaosShoot compares against. The standalone BulletColor and WeaponType enums I am introducing both use NULL for the empty case, and NULL is 0 for BulletColor. So every reference to the old name has to move, or the project won't compile. I am only renaming the sentinel. The Bullet logic stays identical: any non-NULL colour still gets the ColorMatcher tint, and NULL still leaves the sprite untouched.

I keep the explicit comparison in both methods and don't fold it into a helper. That keeps the rename mechanical. The comment in Start needs the new name too. I still need to search the project for remaining NONE and IWeaponType.None usages. I also need to check that serialized prefab values still map correctly, since NULL sits at 0. A test should confirm that a NULL-coloured bullet keeps its sprite colour and that violet through green get tinted.